The merge-branch confirmation names only the branch being merged. It does not say which branch receives the merge, so a user can confirm without realising which branch is currently checked out. The prompt should name both the source branch and the current target branch. The merge command's enabled state should also be decided by the interlock decision for merging, which now has a simpler name.

Today the merge command asks for confirmation through APEnvironment.MessageService.Prompt. The text comes from Strings.Commands_Git_Branch_Merge_Prompt, formatted with only sBranchName. The prompt runs before any batch arguments are built, and a cancel returns null. The user therefore learns what is being merged in but not where it goes. I'll pass the canonical name of the current branch, taken from GetCurrentBranch(projHandle), as a second format argument. The resource string needs a second placeholder to use it. Probably every localized variant of Commands_Git_Branch_Merge_Prompt needs one too; that still needs checking. On a detached HEAD or any state where GetCurrentBranch returns null, the null-conditional yields null. string.Format renders that as empty text, so the prompt still shows instead of throwing.

The Enabled getter still calls CheckWithUpdate, but with InterlockAction.Merge in place of Git_MergeBranch. This matches the shorter action names that the other commands use, such as ResetMixed, MoveRepository and RemoteRemove. The enum member and the interlock decision tables have to carry the new name. The using for PELTELOR.ElreVia.Core.UI is no longer needed here and goes. A test should check that the prompt text contains both branch names, that the null-branch case renders without error, and that cancelling still produces no arguments.